When the command-line tool is run with three arguments and the installation keys file cannot be decrypted, for example because the password is wrong, it ends with an unhandled exception. It should print the error message to standard error and return exit code 1, the same way it handles its other bad inputs.

In the three-argument path, the code awaits InstallationKeysExport.LoadInstallationKeys(args[1], args[2]) and then reads keys.Picard straight away to get the AID and the auth key. If the file cannot be decrypted, the loader probably throws a DecryptException from Alrimex.Rfid.Encryption.Algorithms. Nothing catches it, so the user gets a stack trace rather than a message. The branch already answers other bad input by returning 1, so a decrypt failure should follow that pattern.

I'll declare keys with its explicit type, SecureCardsReadKeys, wrap only the load in a try, write ex.Message to Console.Error, and return 1. I catch DecryptException only, not Exception, so that real faults such as a missing file still show up as they do now. That needs a using for the Algorithms namespace. A test should run this path with a wrong password and check both the exit code 1 and the message on stderr.